In the invoice editor, choosing payment terms for which no due date can be worked out leaves the old due date showing. That date came from the previous terms and is now wrong. When the chosen terms give no due date, the due date field should be cleared.

Right now the re-derivation returns early when DueOverride is checked. Otherwise it writes to Due.SelectedDate only if Terms has a selection and InvoiceService.DueOn returns a value. So a term for which DueOn yields null leaves the earlier derived date in place. The user then sees a due date that belongs to different terms. The fix is to assign DueOn's result straight to Due.SelectedDate whenever a term is selected, so a null clears the field. The return type of DueOn probably fits that nullable property already, but I should check.

I keep the guard on Terms.SelectedItem, because with no terms chosen nothing new is known and the shown date should stay. The override check also stays, so a user's own date is never wiped. The issue date still falls back to _today. Tests should pin down three cases: switching from dated terms to terms with no date clears Due, having no terms selected leaves Due alone, and a checked override keeps the user's value.